The internal class that lays out a single printed sheet page for PDF export is called `chr`. The name says nothing about what the class does, so exporter code and tests that build pages are hard to read. It should get a descriptive name, with no change in behaviour.

The class is built from a PrintContext, a PageInfo, the page index and count, and flags for background pictures, transparent cells, border options and form fields. Its summary says it lays out one page, scales sizes by the page's zoom and centres the cell area when the page settings ask for it. I plan to call it PageComposer, because that is what it does. It is internal, so a plain rename is enough: the constructor changes with the class name, and the signature and body stay as they are. The short members on it, such as the a() method whose result's f field callers read, stay as they are for now. Renaming them too would make this a much bigger change.

The callers need to change with it. The PDF exporter builds the class in three places, and the printing test builds it to get the rendered items. There may be other callers in other files, so I will search the whole project for the old name. Behaviour does not change, so no new test is needed. The existing printing test that checks the picture fill data should still compile and pass with the new name.